Two problems show up in the shop screen. First, a player who runs away from a fight comes back to the shop and the run-away handling happens too early. Its shot bookkeeping and panel seem to work from ammo values that have not yet been loaded. Second, the rank badge and deduction are wrong at the boundaries. A player with exactly 1 win matches no rank band at all, and every power-of-two count lands in the lower band. Ranks should start at each power of two, and run-away handling should use the player's loaded loadout.

When the shop starts, the runor2 == "run" check sits right after the win count is written to name3. It calls setshots() and shows the runaway panel at that point, before the gun fields are settled further down, where mgun is assigned from sgun. setshots probably reads those gun and mgun values to post the shots spent, so it sees defaults or partial state rather than what the player actually has. I plan to move the whole run-away block to just after the mgun = sgun assignment and ahead of the "first" pref handling. That way it runs on the loaded loadout. I'd rather move it than patch setshots to load its own values, because the ordering is the real fault and moving it keeps a single source of truth.

The rank chain checks destro2 < 1 first, and then each band uses a strict lower bound and an inclusive upper one: above 1 up to 2, above 2 up to 4, and so on, ending with above 8192. With integer wins, destro2 == 1 falls through every branch. rank3 and deduc then keep whatever values they held before. Each power of two also lands one band low. I'll make every band inclusive at the bottom and exclusive at the top: 1 up to below 2, 2 up to below 4, and so on, with the last band at 8192 and up. The bands then tile the integers with no gap, since the lower bound of each one equals the upper bound of the one before. The first branch stays as it is, and the sprite names and deduction amounts per band also stay unchanged.

The edge cases are the boundaries themselves. At 1, 2, 4, 8192 and the other powers of two, the rank and deduction now move up a band. Saved players sitting exactly on a power of two will see their badge rise by one. Wins strictly between two powers keep the same rank as before. For example, 3 stays at rank "3" and 20 stays at "6".

Tests should pin both parts. In the shop test with 3 wins, name3 should read "3" and rank3 should show "3". The run-away case should set the runaway pref to "run" and preload gun and mgun, then check that the shots posted reflect those loaded values. It should also check that the deduction taken matches the band for the win count, such as 20 wins. A boundary case at exactly 1 win, expecting rank "2", would also be worth adding.